The daily login bonus never shows on the map for a new player after they finish the first-day tutorial. Finishing the tutorial should make the bonus appear the next time the map checks tutorial state. The player should be able to claim day one and close it, and the bonus should come back as day two after a day passes. Without this, new players miss the daily reward.

When the first-day tutorial ends, TutorialController.FinishTutorialDay1 clears isTutorial, hides itself and sets the "TutorialDay1" pref. It leaves nothing behind that tells the map the daily bonus may now be shown. So when LoadData.CheckTutorial runs again, the DailyBonus popup probably stays hidden, because the "ShowDaily" pref it seems to depend on is never set on this path. I fix this where the tutorial ends, by also setting "ShowDaily" to 1 in FinishTutorialDay1. I prefer that to teaching the map to infer it from "TutorialDay1". It keeps the tutorial code as the one place that decides when the bonus is unlocked, and other finish paths probably still need a look to see whether they set the same flag.

The test needs to pin down the whole flow. Before the tutorial is finished, CheckTutorial leaves the bonus inactive. After FinishTutorialDay1 and a CheckTutorial plus one engine step, the bonus is active on day 1. Claiming it gives 250 coins, and ClosePopupClaim hides it. Then, with "TimeLogin" set back one day, the next check reopens it on day 2.